The SWIG-generated C# wrapper classes such as CTFIXCompFLTLegsSA have no way to be built from a native pointer. They also do not implement the Dispose they declare through IDisposable, so the wrappers cannot be created internally or release their native objects. The classes need these basics restored so they compile and free native memory deterministically.

CTFIXCompFLTLegsSA declares IDisposable and holds a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose(), but the class has no Dispose, and nothing can set those two fields from a raw IntPtr. Generated methods elsewhere probably construct wrappers from returned pointers, so they need an internal (IntPtr, bool) constructor. The same gap shows in CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers, and I am fixing them all the same way.

I am following the standard SWIG pattern rather than inventing something new. Dispose is public virtual so derived wrappers can override it. Under lock(this), if the handle is non-zero and we own the memory, it clears swigCMemOwn and then calls the matching BeldeRelAPI20PINVOKE.delete_ function. It resets the handle to zero either way and suppresses finalization. Calling Dispose twice, or letting the finalizer run after an explicit Dispose, must not double-delete. Wrappers that do not own their memory must never call delete. A test should check both.